The "our games" test currently checks only the ad updater in isolation. It downloads the packs, unpacks them and loads them, then calls the ad's open method directly. It never exercises the panel that players actually see in MainScene. The panel could fail to show the banner, fail to slide into view, route clicks wrongly or throw, and the test would still pass. I want the test to cover the real scene flow. The panel should show the downloaded game's banner and open when the player taps it. Tapping the banner should record the click and open the store link. Tapping again should close the panel. No exceptions should occur along the way.

Today the test boots the game, creates a bare CreepsAdsUpdater on a new GameObject and counts OnAdsLoaded callbacks. It waits for Executed and checks that the bundle and Checksum.json are on disk. It then calls OpenPath on the single advertisement and looks for the analytics event and the OpenURL log line. That proves the download and the open-path logic work. It proves nothing about OurGamesController: building the pool, the show/hide movement, the pause interaction or the button routing. Those are what a player touches.

I want the test to build the panel the way MainScene holds it, using the PlayScene helper that the other scene tests probably use. I create the panel as an inactive child so that all fields are wired before any Awake/OnEnable logic runs. Then I add OurGamesController and give it SimpleCallbackButtons whose CallbackObject is the panel and whose CallbackMethod is the scene's handler name. The handlers are onShowHideOurGames, onShowTopGame, onShowBottomGame, onOpenPrevGame and onOpenNextGame. The Top and Bottom buttons supply TopCollider and BottomCollider. Prev and Next become the prev/next buttons, and a BoxCollider on the panel serves as BlockAllCollider. The wiring also covers a GamesPool child, the scene's pause, an openMoveY of -300, the speeds, and an updater attached as AdsUpdater. Driving clicks with SendMessage("OnClick") mirrors how NGUI delivers them. That beats calling the controller's methods directly, because it also checks the method names the buttons carry. I drop the OnAdsLoaded counter. The banner appearing in the pool is the observable effect of loading.

The assertions go beyond the disk checks. After Executed, there is exactly one UITexture in the pool, counting inactive ones. Its mainTexture is the same object as the advertisement's Texture, and it is named RollTheWall. The panel remains active. After the ShowHide click and 60 frames, the pool and banner are active in the hierarchy, and the panel's local y has reached -300. The 60-frame budget assumes the show speed of 1000 gets there in time, which I should confirm against how the controller moves the panel. Clicking Top should produce the same analytics event and the same market URL log line that OpenPath produced. A second ShowHide click with 60 more frames should leave the pool inactive. Finally, GameBoot.ExceptionsSince(log) must be empty, so a null reference in any handler fails the test instead of passing quietly.

Some edge cases need checking. GetComponentsInChildren with includeInactive is used because the pool may start hidden. The exact-position assertion depends on the controller clamping to openMoveY rather than overshooting. The pause controller may also freeze time while the panel is open, which would stall the movement if it is time-scaled.

The scene disposes of itself through using, so the explicit Destroy of the updater goes away. No production code should need to change. If the panel can't be driven this way, that is the bug this test exists to surface.